The fade and intro scripts advance their timers and alpha on every OnGUI call. In the engine, OnGUI also runs for layout and input events, so fades run faster than intended. The fades should advance once per rendered frame. The example driver and the tests should exercise OnGUI as the engine really calls it.

At present the example driver calls overlay.OnGUI() and intro.OnGUI() once per frame. The test helper Play calls onGUI once per frame too. FadeInOut and FirstScreen decrement Wait and move alpha by Time.deltaTime on every call. The real engine sends several events per frame, at least Layout and Repaint. Because the harness makes one call, it hides the fact that the timing is multiplied. I am moving the time-dependent logic in both scripts under a check for Event.current.type == EventType.Repaint, so time advances once per frame whatever other events arrive.

For the change to mean anything, the driver in this file has to act like the engine. Each frame it should set Event.current.type to Layout and call OnGUI, then set it to Repaint and call OnGUI again. I do this in both the overlay loop and the intro loop, and I update the header comment to match. The test harness gets the same two-pass loop.

Tests should check two things. The alpha seen on each frame, and the number of frames before the level loads, should match what a single advance per frame gives. A Layout pass must not move alpha or Wait. Other scripts that keep time in OnGUI probably need the same check.